The teacher picker popup view model has misleading and misspelled names. Its cached teacher list field is still called as if it held employees (_lstDipendenti), and its region header reads "Propreties". The names should match what the code holds, so readers aren't misled. This is part of a wider naming cleanup across the view models.

In this popup view model the property getter lazily loads the teacher list once. It calls DocentiRepository.Get(_db), keeps only rows where attivo is true, and caches the result in a field named _lstDipendenti. The field is typed IList<docenti>, so the "Dipendenti" name is probably a leftover from the employee picker this class resembles. The name suggests the wrong entity to anyone reading it. The region header is also misspelled "Propreties", the same typo the sibling pickers carry.

I'll rename the field to _lstDocenti at its declaration and at each use in the getter, and fix the region label to "Properties". The field is private, so it can't be bound from XAML, and nothing outside the class can depend on its name. I'm leaving the public property alone, because views may bind to it by name. The load-once and attivo-filter behaviour stays exactly as it is. No test can observe this; the check is that the project builds.